The gun book popup keeps its own record of which ability item and ability type is picked for each slot. Nothing reads that record, so it only adds unused state. The popup should just show the chosen ability's name on the slot label, with the same visible behaviour as today.

UIEHPopupGunBook has two fixed arrays of three entries, m_SelectAbilityItem and m_SelectAbility. CurrentSelectAbility fills them at Slot - 1 and then sets the label under "Base/Ability" + Slot to the name from GetWeaponAbilityName. As far as I can find, nothing in this class reads the arrays back. I still need to search the project to confirm that no other code relies on this handler keeping the selection, though both fields are private, so outside code cannot reach them directly. The cleanest fix is to delete both fields and the two assignments and keep the label update unchanged.

Removing them also removes the Slot - 1 indexing into a three-element array. With it gone, a slot outside 1 to 3 can no longer fail at the array write. Such a value would instead just fail to find a label child. That behaviour is already there when the child is missing, so it needs no new handling.

If the selection turns out to be needed later, it probably belongs with whoever owns the weapon data, not with the popup view. A test should check that selecting ability type N for slot S still sets Ability{S}/Label to the matching ability name.